When a summary manager fails to create a summary such as DoLibBoltSummary from its payload, it logs to SysError but still hands back an unfilled object. Callers cannot tell that from a good result. A failed create should instead give callers null, so an empty summary is never used as if it were valid.

Today CreateDomainSummaryFromPayload casts doLibBoltSummary to IDoDataControlSummaryObject and calls Create(payload). If that returns false, it adds an error to SysError and then falls through, returning the same instance. The comments say outright that the result is never null, even when Create failed. A caller holding a non-null summary has no way to know whether it was filled unless it checks SysError. That is easy to forget, and partial data ends up being used.

I'll keep the SysError entry and return null right after logging it. On success the method still returns the filled summary. I'm not switching to throwing, because the callers probably already expect null for other failures. I'll update the comments to match. The sibling summary managers behave the same way, so they get the same early return. Callers that dereference the result without a null check still need a look. A test should give a payload whose Create fails and check that the result is null and that SysError has the entry.